The extras test that points a bundle download at a refusing local port and expects the logo screen's error panel is unreliable. Sometimes the logo sequence moves on, taking its scene with it, before the refusal arrives. The test should wait for the refusal deterministically and not race the logo.

Right now the test looks up the LogoSequenceScript on "Panel" and grabs error_go. It then pumps frames with Host.Frames(1) and a 2 ms sleep, for up to 500 iterations, until the panel is active. Each pumped frame also advances the logo's own timer. If the refused connection is slow to surface, the logo can finish and leave its scene before the error panel ever shows. Simply stretching the loop would make this worse, because more frames give the logo more time to run out.

So I will hold the logo in place first. I set logo.Timer to -1000, which should keep the logo and its scene up for as long as the test needs. I still need to confirm that Timer counts upward toward a threshold, so that a large negative value really delays it. With the logo pinned, I can safely give the wait more room: up to 2000 iterations with a 5 ms sleep. The asserts stay the same. The error panel must be active, the load callback must never fire (loaded stays null), and Game.NoErrors must pass.